Payment complements (CFDI de pagos) are timbrados and cancelled, but no accounting policy is produced for them. Each payment should produce a CxC policy: a charge to the payment's bank account and a credit to the customer for what was paid, in pesos at the payment's exchange rate, reversed on cancellation. The screens need this for one payment, for several payments together in one policy, and for the alternate accounting process and the Aldevia flow, which find the customer's account differently. Without it, collections never reach the books and the customer balances are wrong.

Right now this class in BusinessLayer.Complementos handles the payment complement. Nothing in it turns a CLS_Pago into policy movements, so the payment screens have nothing to call when a payment is timbrado or cancelled. The data needed is already on the payment: CuentaPago for the bank, RFC for the customer, Monto, MonedaP and TipoCambioP, and the Documentos list with ImpPagado, Serie and Folio for each related invoice.

There are four entry points: a single payment, several payments in one policy, the DorlaTix alternate process, and Aldevia. They differ only in how the customer account is found, which date is used, and how many payments go in. I don't want four copies of the movement-building code, so I'll write one private routine that takes the list of payments, the cancellation flag, a Func that returns the customer account for a payment, and the policy date. The public functions then just build that Func. For the normal path, the account comes from GetClienteByRfcNum_Doc when IDCliente is above 0, and from GetClienteByRfc if that finds nothing or the account is blank. DorlaTix first asks Procesos.DorlaTix.CLS_ContabilizaBAL.GetClient for the RFC and falls back to the same lookup. I still need to check what GetClient returns when the RFC is unknown. Aldevia uses the RFC only.

For each payment, the routine charges the bank for Monto. It then credits the customer once for Monto if there are no documents, or once per document for ImpPagado. Amounts are multiplied by the parity: 1 when MonedaP is empty or MXN, otherwise TipoCambioP, with 1 used again if that is zero or negative. Each amount is rounded to two decimals. For cancellation I XOR the cargo flag with Cancelacion, so the same code produces the reversed entries, and ReferPoliza and CveBusqueda1 change to C/CAN instead of P/PAG. The captura id comes from GetCapturaPolizaCxC_CxP("PolizaCxC"). The folio comes from GetNextFolio_Serie_AnioMesProceso for the policy's year and month. The date is FechaTimbrado when the caller passes one; otherwise, because an omitted Date arrives as Date.MinValue, I use Today. NumMovimiento counts through the whole list, so the multi-payment policy numbers its movements continuously under one folio.

Edge cases. A null or empty list, or a null entry, throws. A payment without a bank account, or a customer without an account, throws with a message that names the NumOperacion or RFC. If NumOperacion is empty, the payment Id becomes the reference. Zero amounts are skipped. If every movement is skipped, nothing is saved and an empty folio is returned. Numero is probably the class's existing string-to-decimal helper; I should check that it handles empty strings.

The single and multi functions accept FacturasPagadas because the screens already hold that table. Per the summary, it does not change the movements. The other things to look at are the screen code that will call these on timbrado and cancellation, and whether polizas.Save accepts Nothing as its second argument.

Tests should cover a peso payment with two documents: a bank charge equal to Monto, and two customer credits equal to the ImpPagado values, balanced when the documents add up to Monto. A USD payment at a known exchange rate should give rounded peso amounts. A cancellation should swap cargo and credit and use the C/CAN markers. A payment with no documents should credit Monto. The multi case should show one folio with sequential movement numbers. Missing accounts should raise the expected messages, and with no FechaTimbrado the policy should be dated today.